When a stored result has no device type, the results viewer cannot show it. The results selection already lists such results as "Unknown", but opening the viewer on them fails, so neither that result nor the ones after it can be inspected. The viewer should show every row, including results with no device type, alongside results that do have one.

The viewer fills its grid row by row and calls Convert.ToByte(result.DeviceType) without a guard in several places: the QC3000 test-type choice, the torque-angle transducer check, and the VDI_2645_2 residual threshold. It also passes DeviceType straight into IsPulseManaged and IsLoadManaged. When the SQLite loader reads DF_DeviceType, it sets DeviceType only if the stored text is not empty. Otherwise it leaves the DataSet default of an empty string, and Convert.ToByte on that probably throws, which stops the row fill.

I could make the viewer treat an empty string as unknown, but that hides the real state. Instead the loader should call SetDeviceTypeNull when there is no value, and the viewer should check IsDeviceTypeNull before converting. A missing type then never matches QC3000. The transducer check gets KnownDevices.Undefined, and the pulse and load checks get null. I still need to confirm that IsPulseManaged and IsLoadManaged handle null, and I should search the viewer for any other unguarded use of DeviceType.

The test has to reproduce the real path. It stores two results through DT_Results_Insert, the first with no device type and the second as Delta1D, then reloads them with LTA_LoadDataFromDb the way the database tree does. Building rows by hand would never go through the loader. It then opens the viewer and asserts that the grid holds result IDs 1 and 2 in order. This shows the row without a type is shown and that processing continues to the next result.